The UI screen scripts refer to game types inconsistently. Some files use an alias for the core loop type. Some spell out fully qualified names such as the seed string utility or Godot.Tween. Some cast Main.Instance back to Main. This clutters the code and makes the screens harder to read and keep consistent. Each screen should name these types the same plain way, with no change in behaviour.

VictoryScreen imports the core loop type through an alias, GCL = FenveTro.Game.GameState.CoreLoop. It then writes GCL in the signatures of Configure, BuildStats and GetAssignmentSubtitle. Other screens such as CurrencyBar already write CoreLoop directly, so this alias is the odd one out. I will swap the alias for a plain using of FenveTro.Game.GameState and spell the parameter type CoreLoop in all three methods. The method bodies stay as they are: the null guard on StatsLabel and tween, the shed selection from coreLoop.Board.Cells, and the victory subtitle.

The one risk is that importing the whole GameState namespace brings in other names, which could clash with names from Godot, DonkeysAndDroids or FenveTro.Game.Data. I need to build to confirm nothing becomes ambiguous. The same cleanup runs in the sibling screens: shorter SeedString and Tween names, and dropping the casts of Main.Instance to Main. Dropping those casts only compiles cleanly if Main.Instance is already typed as Main, which I should check. There is no runtime change to test. A successful build, plus opening the victory screen once, is enough.